The page that builds its layout from a connect section, the koppelcode field and a connections list uses opaque local names: QCack, QList and QL. Readers cannot tell what each one holds. The names should say what each view is, so the page reads like the others in the app. The layout and behaviour must stay exactly as they are.

Right now the page builds two RxOptionContentView sections. One is titled Strings.CONNECT and the other Strings.Koppelingen. It stacks them with _Koppelcode in a vertical StackLayout, and that layout is then assigned to both _Layout and Content after BatchCommit. The locals are called QCack, QList and QL. None of these names says that the first is the connection-type section, the second is the list of linked friends and the third is the page content. A similar page elsewhere names its Koppelingen section PreferencesView, which is misleading in its own way. I plan to use sectionFriends there as well, so the same view carries the same name in both places.

I'll rename QCack to sectionKoppeltype, QList to sectionFriends and QL to lContent, using the l prefix for locals as other code in the project does. Every use inside this method has to follow: the StackLayout's Children and the two final assignments. All three are locals, so nothing outside the method refers to them, and I probably don't need to search further. No behaviour changes. The existing build and a quick check that the page still renders the three parts in the same order should be enough.